The icon catalog that our custom buttons draw from has been reworked, and the forms have not caught up. This form's toolbar still uses the old icon names for its cancel, exit, delete, edit and new buttons. Other forms are being moved over to the same catalog, with mixed-case names such as Nuevo, Delete or Exit giving way to one consistent lowercase set. I want this form's buttons to use the current catalog, so the project keeps building and the form keeps opening in the designer. Each button should show the same kind of picture it shows today, so users see no surprise change.

This designer file sets `ImageIcon` on several buttons from `global::tormerix.SamIcon`. `cmd_cancelar` and `cmd_eliminar` both use `undo`, `cmd_salir` uses `exit`, `cmd_modificar` uses `detail`, and `cmd_nuevo` uses `_new`. The other forms changing alongside this one are swapping a spread of old spellings (`Eliminar`, `Editar`, `Nuevo`, `Salir`, `Grabar`, `Cancelar`, `Delete`, `Edit`, `Add`, `Exit`, `Cerrar`, `Auditoria`, `Modificar`) for one lowercase set: `cancel`, `pencil`, `add`, `salir`, `save`, `cerrar`, `clipboard`. So `SamIcon` is probably being reduced to that one set. If so, the names this file uses may stop resolving, which would break the build and the designer. I still need to confirm which members `SamIcon` keeps, including `arrowleft`.

My plan is to map each old icon to its nearest equivalent in the new set. I will not re-pick icons by what each button does. `undo` becomes `arrowleft` on both `cmd_cancelar` and `cmd_eliminar`. `exit` becomes `salir`, as two of the other forms do for their exit buttons. `detail` becomes `clipboard`, and `_new` becomes `add`. `_new` needs its underscore, probably because `new` is a C# keyword, and `add` does not. I did think about following the sibling forms, where `cmd_eliminar` gets `cancel` and `cmd_modificar` gets `pencil`. Here I am keeping the icons this form already shows. Making the two forms look alike is a separate design decision, and folding it in would turn a rename into a visible change. It is worth raising with whoever owns the UI, though, because `cmd_eliminar` showing a back arrow is odd.

The only edits are the `ImageIcon` assignments. `Image = null`, `Location`, `Name`, `ShortCut` and the flat styling all stay as they are, so layout and keyboard shortcuts do not move. Designer files get regenerated, so I will open the form in the designer afterwards and save it, to check that the serializer keeps the new names and does not fall back to a default icon. I also need to search the rest of the project for any remaining use of `undo`, `exit`, `detail` or `_new` on `SamIcon`, including code-behind that sets icons at runtime.

A test should check that the project compiles against the reduced `SamIcon` and that the form can be constructed without throwing. It should also check that each of the five buttons has a non-null icon matching the new mapping. If there are screenshot or resource-lookup tests, they should confirm that `arrowleft` and `clipboard` actually resolve to images and are not silently empty.